The AI node tests do not yet cover four kinds of node: the cooldown node, delayed event sending from an entity's tree to the scene AI, the receiving side of those events, and the two "new group" nodes that pick entities out of a list. Each of these depends on the game core's clock or on which entities the object manager holds, so a regression would show up as silently wrong AI timing or targeting. I want tests that fix their observable behaviour against the real core clock and a real object manager: tick-by-tick statuses, blackboard contents and failure when a picked entity has gone away.

The existing tests in this class build a scene tree, tick the core with ROGameProxy.Update, and read results back from the shared blackboard. They already have helpers such as SceneTree, Named, Value, Unhook and Drop. None of them exercises an entity-owned tree, and none registers entities with the object manager. The nodes I care about probably need both. AICooldown reads the core clock, and AISendEvent routes through a sender UID. AINewGroupFindEnd and AINewGroupIndexToTransform resolve UIDs to entities that the object manager holds.

First I need a way to make an entity the core actually knows about. I'll add a HeldEntity helper. It creates an ROObject with a UID, attaches an ROAIComponent with its shared data initialised, and adds it to ROGameProxy's object manager. It also registers a matching MDummy in MEntityMgr. MObject.UID has no public setter that I can rely on, so I set it by reflection. A small Seq helper builds Sequence nodes so each tree reads clearly. I considered a hand-made fake entity, but that would test my fake and not the lookup path the nodes really use.

For the cooldown and event test, I tick the core clock 0.1 s ahead before the entity tree starts. That way the first cooldown check, with cd_time 0.1 and last_check_time stored under "last", is already due. The entity's tree is a DebugBehaviorTree on a GameObject named after the UID. It has to be built with IsGameRunningMode off, which is probably what makes it tick through the editor callback on the AI component. After that come six 0.05 s ticks. On each tick I record the entity tree's status and the scene tree's status together. The expected pattern alternates: the cooldown passes every other tick, and the event sent with delaty_time 0.1 reaches the scene AI two ticks after it was sent. On the very first pass nothing has been delivered yet. I keep the whole sequence as strings, because it captures both the millisecond cooldown accounting and the delay at once. A single final check would miss an off-by-one tick.

On the receiving side I check three things on the scene blackboard. The event name "alarm" is stored under "ev", the sender UID under "from" as an Int64, and the int argument 4 under "n". This confirms the event carries the sender's identity and payload, not only that it arrived.

For the group test I put 90003, 90004 and 5 on a shared long list. UID 5 is not held by anyone. FindEnd with maxnum 2 and random off should leave the list as 90003 and 90004 and store 90003 as the first. IndexToTransform at index 1 should give a transform whose UUID is 90004. Next I delete 90004 from the object manager only, leaving it in MEntityMgr. On the next tick the sequence should fail. That pins down that the lookup goes through the object manager and not the managed entity list.

Cleanup matters because these tests share global singletons. In finally blocks I restore IsGameRunningMode and clear the editor tick callback. I destroy the GameObject, remove the UIDs from both managers and unhook the scene tree. Without this, later tests would see stray entities or a callback still ticking. The new aliases for the five node types go next to the existing ones at the top of the file. Nothing outside the test file needs to change.